The Markov weight test only covers a state whose heavier transition is listed last. A weighted pick that leans toward later entries, or reads weights in the wrong order, could still pass. The test should show that weights are honoured whatever order the transitions are listed in.

The test seeds UnityEngine.Random with 3. It builds state a with lazy transitions to itself at weight 1 and to b at weight 3, samples a.next 4000 times, and expects between 2850 and 3150 hits on b. Because the heavy transition is last, a selection loop that falls through to the final entry too often, or that mixes up cumulative bounds, would still land near 3000. The test cannot tell those mistakes apart from a correct pick. I will swap the weights so a→a carries 3 and a→b carries 1, with the heavy entry first. The expected share of b becomes a quarter, so about 1000, and I keep the same ±150 band: 850 to 1150.

The variance of the count is the same either way, since p(1−p) is symmetric, so the old margin is just as loose as before. I keep the seed and leave the b→a check untouched. If the weighted selection in MarkovState fails the new bounds, that code needs a look rather than the test being loosened.